The export routines for address book and price list data pass a cast null transaction, (SqlTransaction)null, to every SettingsContainer.DatabaseSettings.GetDataTable call. The same pattern and other redundant casts appear across the codebase. The casts add noise, make the queries harder to read, and hint at an overload choice that may not exist. I want these calls cleaned up so they read naturally, with no change in behaviour. Every query should still run on the plain connection with no transaction, and should still return the same rows in the same order.

In this form, the export paths build SQL text for several tables: address book sheets and groups, the main address query, price levels, price groups, price list sheets and groups, and the price list items. Each query except those for price levels and price groups may add a sheet filter taken from ExportAdresarSheetIDs or ExportCenikSheetIDs. Each one then calls SettingsContainer.DatabaseSettings.GetDataTable with the command, GetConnection(), an explicit (SqlTransaction)null and an empty object array. The cast does nothing at runtime. The third argument is null either way, so the query runs outside any transaction.

The cast is only needed if the compiler cannot pick an overload from a bare null. If GetDataTable has two four-argument overloads whose third parameters are different reference types, a plain null is ambiguous, or it binds to a different method. Before I drop the cast, I have to check the overloads on the DatabaseSettings type for GetDataTable. The related ExecuteQuery, ExecuteScalar and SelectToDataTable calls, which get the same cleanup elsewhere, need the same check. Some call sites pass three arguments and others four, so each arity needs its own look. If exactly one overload accepts a reference type in that position, the bare null resolves to the same method and the generated call is identical. I expect that to hold, but the build is what confirms it.

I am not using a named constant or a helper that wraps "no transaction", even though the repeated pattern suggests one. That would add a new name for something null already says. It would also spread a wrapper through many files for no behavioural gain. Replacing the cast with null keeps each call site readable and keeps the change mechanical. The other files get the same treatment for casts of the same kind: (object) on string.Format arguments, (Boolean), (String) and (DataTable) on field returns, (double) on an int passed to AddDays, and (Form)null on TryLogin. All of these are casts the compiler would insert or that change nothing.

Some of those are worth a second glance. Passing an int to AddDays relies on an implicit conversion to double. That gives the same value, but it only binds to the same method if no AddDays overload takes an int. A string.Format argument that is a value type still gets boxed, because the compiler does it implicitly. The TryLogin null needs the same overload check as GetDataTable. Once no cast to SqlTransaction remains in a file, its using directive for System.Data.SqlClient may become unused. Whether it can go depends on other references in the file, so I will check that rather than assume it.

Nothing in the SQL text, the sheet filters or the row handling changes. Only the argument expression changes. The string-resource lookups stay exactly as they are, and so do the column reads from each DataRow and the progress callbacks through ExpImpProgress.

For verification, the main guard is a clean compile with no new ambiguity errors. Any ambiguity would show up there. Beyond that, a test should run the address book export and the price list export, both with and without a sheet filter. It should confirm that the same sheets, groups, price levels, price groups and items come back as before. It should also confirm that the queries still run outside any transaction. If no such export test exists yet, one against a small fixture database would pin this behaviour down for later refactors.